The UI scripts for the recruit list, the recruit panel and the red-pack confirmation panel qualify Unity component members with a redundant `base.` prefix, for example `base.transform.Find(...)` and `base.gameObject.SetActive(...)`. This is noisy and differs from ordinary Unity C# style. The wanted outcome is that these classes use plain `transform` and `gameObject`, with no change to behavior, hierarchy paths or activation logic.

In RecruitItem, the one-time `Find` routine, guarded by `isFind`, looks up ClaimTxt, PropCountTxt, PropIcon, RedTxt, ReceiveBtn, RecruitBtn and HeadIcon through `base.transform.Find(...)`. It then starts the avatar coroutine. RecruitItem derives directly from MonoBehaviour and does not hide `transform`, so `base.transform` and `transform` resolve to the same inherited Component property. Dropping the qualifier is purely cosmetic. The hierarchy strings such as "RewardTxt/PropIcon/PropCountTxt" and "HeadMask/HeadIcon" must stay exactly as they are, and so must the order of lookups and the `StartCoroutine` call.

I'm applying the same cleanup to RecruitPanel and RedPackOkPanel so the UI classes read consistently. That covers their `Find`/`Init` lookups, `SetAsLastSibling`, and the `gameObject.SetActive` calls in open and close. The one case that could change meaning is a class declaring its own `transform` or `gameObject` member, where `base.` would have selected the inherited one. Each class still needs a quick check for such a member before I drop the prefix. No new tests are needed. A smoke check that each panel still opens, finds its children without null references, and closes is enough.